Job M9 lacks test coverage. The game window controller is meant to hide certain objects while the main menu shows. They should be visible inside a mode's scene, then hidden again when the player goes back to the menu. The mode-button test only checks which scene is active, so a regression here would go unnoticed. The test needs to check that object's state in both directions for every mode.

Today the test fixture builds a 游戏窗口控制 and sets its 主菜单关闭物体 field to an empty array. Nothing the controller toggles on a scene change ever exists. M2_EachModeButtonLoadsItsScene_AndTheSettingsMenuGoesBack presses 开始按钮 for modes 1, 3, 4 and 5, asserts the scene name, clicks 设置_返回菜单 and asserts scene index 1. That proves the navigation, but it says nothing about M9. I'd rather not write a separate M9 test, because it would repeat the same loop of loads and returns. It's cheaper to add the visibility checks to the existing round trip and rename the test so it names both jobs.

First I need a real object. In the fixture I'll create a GameObject named 主菜单关闭物体, keep it in a new static field 关闭物体 on MenusScenes, and pass it as the one-element array. Then, after each mode loads, the test asserts activeSelf is true, and after going back it asserts false. Running the check inside the loop matters: it catches a controller that only toggles on the first transition, or that forgets to hide the object again. The check that ErrorCount stays 0 remains at the end.